Error formatting and session connections are awkward to reach through the shared Helper. FormatErrorMessage only knows its own two formats, HTML and console, and always demands one, while callers work with a broader, shared set of error-message formats. Pages also cannot get the session's database connection from Helper, so they fail to build. Helper should accept every shared format, default to plain text when none is given, and hand out the session connection as a DbConnection.

Helper currently declares its own ErrorMsgFormat enum with only HTML and ConsoleApp, and FormatErrorMessage requires one of them. A shared ErrorMsgFormat now also carries Text, JavaScript, Script, SingleLine and Xml, and the nested enum would shadow it inside Helper, so I drop the nested one. Any code still naming Helper.ErrorMsgFormat probably needs a look. Rewriting the body for every new format would be a lot of churn, because it only lays text out one of two ways. So right after the line number is read, I map each plain-text-like format onto ConsoleApp and send everything else, HTML included, to the HTML layout. The parameter becomes optional with Text as its default, so callers can omit it and get the line layout.

Pages such as PreferedSuppliers now call Helper.GetConnectionFromSession and type the result as DbConnection. I add it as a thin wrapper around a new UtilPage instance rather than copying its logic. Tests should check that each format lands on the expected layout, that the default gives the console layout, that HTML output is unchanged, and that the wrapper returns what UtilPage returns.